In PatternArt, a few local variable names are awkward or confusing. One spoke flag is called `long_`, which reads like a keyword workaround. The two Bezier control points are called `beztControl1` and `bezier2Control2`, which look like typos and hint at numbering that doesn't exist. They should get clear, descriptive names so the drawing code is easier to read and maintain. Rendered output must not change.

In the spoke loop, `long_` is true when `i % 4 == 0`. It chooses between radius 420 and the jittered `radii[^1]` end radius, between `radii[0]` and `radii[1]` as the start radius, and between stroke widths 2.2 and 1. The trailing underscore only dodges the `long` keyword and says nothing about meaning, so I'll call it `isLong`, which reads as a boolean. Further down, the curve joining `leftEnd` to `rightEnd` uses two control points offset 34 units horizontally. They are named `beztControl1` and `bezier2Control2`. The "bezt" looks like a slip, and the "2" suggests a second curve that isn't there. `firstControl` and `secondControl` match the order in which `Bezier` takes them.

This is a pure rename inside each local scope. Every expression, constant and call order stays the same, and the random draws from `s.Next` keep their order, so output should not change. A rendering comparison against existing output, if the project has one, is the right check. Otherwise a compile and a visual spot check of both patterns is enough. Other identifiers in the file probably deserve the same pass.